The generated ABI helpers for boxed enums and structs (such as StorageOpenOptions and StreamedFileFailureMode) and for delegates (such as StreamedFileDataRequestedHandler) need to own their COM vtables. Each helper exposes a `Vtable` address that native code calls through. The static storage behind that address, and the code that fills it in, is probably missing or incomplete today, so these helpers cannot hand out a usable vtable. Each one should have a vtable that is filled in once, stays at a fixed address, starts with the standard IUnknown or IInspectable entries, and adds its own type-specific entry.

Each of these `*Impl` classes has a public `Vtable` property marked for aggressive inlining, and native callers use that address as the vtable for boxed values or delegate objects. The class bodies also contain the entry points that belong in those vtables: `get_Value` on the reference helpers and `Invoke` on the delegate helpers. What each class probably lacks is the storage that `Vtable` points at, and a step that puts the IUnknown or IInspectable base methods in front of the type's own entry. I still need to check the property bodies to confirm what they read.

Each class needs one static field for its vtable, and its address must never change. Native code keeps the raw pointer, so a normal static that the GC might move will not work. Marking the field `[FixedAddressValueType]` pins it, and `Unsafe.AsPointer(in Vftbl)` then gives a stable address. An explicit static constructor fills the field. The runtime runs it once, in a thread-safe way, before any static member is used. Because `Vtable` is a static member, the table is complete before anyone reads its address.

There are two shapes of vtable. Boxed values (the reference helpers for StorageOpenOptions, StreamedFileFailureMode and StreamedFileDataRequestedHandlerReferenceImpl) all share `WindowsRuntime.InteropServices.ReferenceVftbl`. For those I copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then set `Value = &get_Value`. Delegates need their own struct, because the `Invoke` signature differs from delegate to delegate. StreamedFileDataRequestedHandler takes `(void*, void*)`. In other files, AsyncActionCompletedHandler takes an `AsyncStatus` by value and AttestationChallengeHandler has an extra `void**`. A single shared delegate vtable struct cannot describe all of these. So each delegate gets a private sequential struct with QueryInterface, AddRef, Release and then a typed `Invoke`. I copy the `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and assign `Invoke`. Copying the base table as one block is simpler than assigning each base slot by hand, and it keeps the code unchanged if the base implementation changes.

The block copy only works if the base vtable struct is an exact prefix of the larger struct. I think that holds for `ReferenceVftbl` against `IInspectableVftbl`, but I still need to check. For the delegate structs I guarantee it myself: the layout is sequential and the first three fields match IUnknown's slots in order and signature. The function pointers use `unmanaged[MemberFunction]`, which means `Invoke` and `get_Value` must be `[UnmanagedCallersOnly]` with matching member-function calling conventions. Otherwise taking their address will not compile. An explicit static constructor also removes `beforefieldinit`. That cost is small, and it is what guarantees the table is ready before first use.

The same pattern applies to every generated helper of these kinds: the ApplicationDataSetVersionHandler pair, the ChallengeResponseKind and AsyncStatus vtable classes, AsyncActionCompletedHandler, AttestationChallengeHandler, and the SelectableWordSegmentsTokenizingHandler pair. The generator's emitter, or any files that mirror its output, probably need the same update so they stay consistent.

Tests should check four things. `Vtable` returns a non-zero address. The address stays the same across repeated reads. Its first three slots equal those of `IUnknownImpl.Vtable`, or of `IInspectableImpl.Vtable` for reference types. The final slot is a callable entry point. An end-to-end test should box a StorageOpenOptions value and read it back through IReference. It should also invoke a StreamedFileDataRequestedHandler through its native pointer, to confirm the type-specific slot is wired up correctly.